The saved-game sync and fetch code in the Android storage layer is hard to follow. The read callbacks take parameters named arg1 and arg2, so a reader can't tell which is the read status and which is the byte payload. The fetch loops also copy the loop index into a throwaway _i and name the current save _game, which suggests a closure workaround that isn't needed. I'd like these names to say what they hold, with no change in behaviour. This code decides when cloud saves overwrite local ones, so misreading it is costly.

Every call to PlayGamesPlatform.SavedGame.ReadBinaryData in this class passes a lambda with parameters arg1 and arg2. Each lambda forwards them to SavedGameLoaded or FetchSavedGameLoaded, with the file name in the middle. That order hides the meaning: the first argument is the read status and the second is the byte data. A reader has to go to the handler's signature to find that out. I want to rename them readStatus and data in all five call sites: the two reads in the sync path, the single-game fetch, and the reads in both loops over saves.

In the two loops over saves, the body starts by copying i into _i. It then uses _i only to index saves, once for Filename and once for the metadata object stored in _game. Copying a for-loop variable is the usual guard when a lambda captures it, because C# shares one for-loop variable across all iterations. Here neither lambda refers to i or _i. The lambdas capture name, which is declared inside the loop body, so each iteration already gets its own copy. _game is never captured; it is passed to ReadBinaryData as an ordinary argument. The copy guards against nothing, so I can index saves[i] directly and call the local game.

The obvious alternative is to leave the copy "just in case". I'd rather remove it, because it tells the next reader something false: that a closure depends on the index. If someone later adds a lambda that needs the index, they should capture a fresh local at that point. The one edge case to watch is exactly that. After this change, nobody should write a callback inside these loops that reads i, because it would see the final value of the loop. The lambdas still capture name, and that stays correct because name is scoped to the iteration.

Renaming _game to game means no other local called game can be visible in the enclosing scope of those loops. C# rejects a local that shadows another local or parameter from an outer scope, so a clash would fail to compile rather than change behaviour silently. The earlier sync path already uses a variable called game. I need to confirm it lives in a different method or block from the fetch loops. The same applies to data and readStatus. A lambda parameter may not reuse an enclosing local's name, though it may share a field's name. The build will tell me if any name collides.

Nothing else has to change. The handler signatures, the timestamp comparison in the fetch loop, and the ForgetFailedRead calls after failed reads keep their logic. Only the identifiers passed into them change. No other file refers to these locals or lambda parameters, since they are all local to their methods. I'll keep the explanatory comments as they are, because they describe behaviour rather than names.

Since behaviour must stay identical, the main check is that the project compiles and the existing sync and fetch flows still work. A fetch over several saves should load each one under its own filename, which pins down that the per-iteration capture of name still holds. In the sync path, a cloud save with a later timestamp should still be read and its metadata replaced. An equal or older one should still be skipped. A failed read should still roll back through ForgetFailedRead.